In the progress dialog's Setup method, the local array that holds the per-stage progress weights has an unclear name, agg. It is set for both the write and read paths and then copied into ProgressPercentages. Someone reading it has to rely on the comments to learn that it holds stage percentages that line up with the messages array. The name should say what the array holds. This is part of a wider cleanup of cryptic local names, and behaviour must not change.

Setup builds two parallel arrays, messages and agg, and fills them differently depending on bWriteMode. The write weights total 100 and give 60 to the last write stage. The read weights also total 100, with 77 on the final read stage. Both end in a 0 for "Complete". After the branch, the code clears ProgressMessages and ProgressPercentages and refills them with AddRange from the two arrays. The name agg does not connect the array to ProgressPercentages, and the comments have to explain what it is. Renaming it to percentages mirrors the list it feeds and pairs naturally with messages. The same kind of rename is being done elsewhere: sge becomes tone, and ddm and bde become element.

This is a pure rename of a local variable. It is declared once, assigned in both branches, and read once, so there are exactly four places to update. The array contents, the msgId_Complete, msgId_Failure and msgId_Cancel assignments, and the message lists all stay the same. I am keeping the existing comments, because they still describe the weights correctly. The name percentages does not clash with ProgressPercentages, since C# tells the local apart from the member. No separate test is needed beyond checking that it compiles. If there is an existing check, the useful one is that for each mode the percentages count matches the messages count and the total stays at 100. The rename does not affect either of those.